The SyncCore methods that write a run JSON and launch the backup or restore engine are named GetBackupStatus and GetRestoreStatus. The names sound like harmless status reads, so callers misread them. Rename them so the name says they start a blocking run, and keep behaviour unchanged.

GetBackupStatus serializes the runBackup object and runs the engine, blocking until it exits and returning -99 if the serialized text is empty. GetRestoreStatus does the same for restore. A status read should be cheap and repeatable. These methods start a full run, and they are called from loops that restart the backup after a "No Internet" error. So the names invite misuse, such as someone calling them only to poll progress. Renaming them to RunBackup and RunRestore matches the runBackup.json and runRestore.json payloads they write. While I'm there I'll drop the unused savepath locals in both methods. This is a rename plus dropping unused locals, so the return codes and blocking behaviour stay the same.

Every caller has to move to the new names. That includes the initial call and the retry call in the backup loop, the two restore calls behind Return_RestoreNewOldBackup == "1", and the "BackupNow" thread in this file. That thread calls SyncCore.GetBackupStatus between the status-panel updates. I'll search the project for any other references. A build confirms nothing is missed, and a quick run of backup and restore should behave the same as before.